In the LTOP input parser, the option that controls whether the coefficients matrix is written is read into a local variable called just `a`. The name says nothing about what the value means. The variable should carry a descriptive name so the output-options block is easier to follow, with parsing behaviour left exactly as it is.

This block parses the output-type options. It reads one character at position 28 with int.TryParse into a variable named `a`, then calls _output.SetWriteCoefficientsMatrix(a == 1). The comment "1/2 Q, A/N" suggests this digit selects the coefficients matrix, but the bare `a` hides that. It is also easy to confuse with the matrix names, since A is the design matrix, and with the neighbouring `outputType` logic. The fix is a plain rename to coeffMatrixType, which matches the style of `outputType` a few lines above. I'm not restructuring anything else, for example folding the parse into a helper, because that would go beyond a readability fix.

Behaviour must stay identical. The default is still 0 when TryParse fails, so any non-digit means false, and only the value 1 enables the write. The Substring(28, 1) call is unchanged, including its dependence on the line being long enough. The variable is local, so nothing else needs renaming. No new test is needed beyond confirming that existing parsing of such lines still sets the flag the same way.